In the garage tuning test, the loop that taps EnginePowerMinusButton seven times and takes one screen capture after the second tap is packed into one line with a ternary that picks between two arrays. It is hard to read. The test should say the same thing more plainly, with no change in what it does.

The test builds a list of actions. It opens the garage, presses EnginePowerPlusButton seven times, captures the screen, resets the tuning, captures again, and then presses EnginePowerMinusButton seven times. A ternary inside AddRange adds an extra "screen" only when i == 1, so the capture comes right after the second minus tap. A final "screen" follows. The test then expects four HorsePowerText matches. The logic is correct, but a reader has to work through the conditional array choice to see that only the second step adds a capture.

I'll turn the loop body into a block. Each pass adds the minus tap, then adds "screen" under an if when i == 1. This keeps the exact order the ternary gives. I don't want to unroll the loop or move the capture out of it, because the capture belongs to step two, and keeping it inside the loop makes that clear. Since the action sequence stays identical, the Assert.Equal(4, hp.Count) check and everything after it need no change.